The car-specs model is out of step with the agreed wire contract. Max torque RPM (field 14) and the rev limiter (field 15) are now 16-bit integers on the wire. Our class still reads and writes them as 32-bit. As a result, messages from updated peers lose both values without any error, and the values we send get dropped on the other side. The class should read and write both fields as 16-bit values and expose them that way, like maxTorque already does, so engine data round-trips correctly again.

Right now the struct keeps `_maxTorqueRPM` and `_revLimiter` as int. In Read, cases 14 and 15 accept the field only when `field.Type == TType.I32`. Any other type falls through to `TProtocolUtil.Skip`. Write tags both fields as `TType.I32` and calls `WriteI32`. Since the shared definition now types these fields as i16, a peer on the new definition sends them as I16. Our reader skips them, and the properties stay at their default while the `__isset` flags stay false. Nothing throws, so the symptom is engine data that is quietly zero. The reverse direction fails the same way: we emit I32, and the peer skips it.

The fix is to make the class match the contract. Both backing fields and the `MaxTorqueRPM` and `RevLimiter` properties become short. The reader checks for `TType.I16` and uses `ReadI16`. The writer tags the fields I16 and uses `WriteI16`. This matches how `_maxTorque` is already declared as short in the same class. I considered making the reader lenient, accepting either I32 or I16 and narrowing. That would hide the mismatch instead of fixing it, and it would still leave our writes in the old type. It would also make this class drift from the IDL it is meant to mirror, so I'd rather keep strict type matching. The other model classes are being narrowed to short the same strict way: `Schema` in `PlayerCarUpgrade`, and `DefaultSchema` in `UpgradeAttributes`.

The narrower type has one edge case: anything above 32767 no longer fits. RPM and rev limiter values should sit well below that, so I don't expect overflow in practice. Still, any caller that computes these values as int and assigns them will now need an explicit cast. That is a compile error, not silent truncation. I need to search for every assignment to `MaxTorqueRPM` and `RevLimiter`, and decide at each spot whether a cast is fine or whether clamping makes sense. Readers of the properties are fine, because short widens to int implicitly.

While in the Read method, I'm also tidying the three list cases: gears (10), torque curve samples (16) and wheels (28). The collection is now created before the inner block rather than inside it. Each element is declared and initialised in one statement, and the spacing in the `for` headers is made consistent. None of this changes behaviour. Each list is still replaced with a fresh instance and filled from `ReadListBegin` to `ReadListEnd`, so I'll be careful to keep those edits purely cosmetic.

This is part of a broader contract update, not an isolated fix. `UpgradeAttributes` moves its install and blueprint prices to maps keyed by `UpgradeBlueprintType`. On the client side, `UpgradeResultData` widens `WeightRank` and `ShiftTimeInMillisRank` from short to int. All of these need to ship together, because any peer still on the old definition will silently skip whichever fields changed type. I'll check that the peers on the other end of this struct are updated at the same time.

For tests, I want a round trip through a protocol. Set `MaxTorqueRPM` and `RevLimiter`, write the struct, and confirm the output tags fields 14 and 15 as I16. Read it back and confirm both values and their isset flags. Next, feed the reader a payload where field 14 is I32 and check that it is skipped, not misread, and that the following fields still parse. Finally, a case with populated gears, torque curve samples and wheels should confirm that the tidied list reading returns the same contents as before.